On the SpreadMaker and MultiLeg strategy tickets, one of the context menus shows a blank, unlabeled clickable entry next to the "invert buy/sell" option. It should be a plain visual divider, so that every real menu item carries a readable label and users never hit an empty command.

Right now toolStripMenuItem1 is built as a ToolStripMenuItem in the designer code, and the form's field is declared with that type too. It seems it was always meant to be a separator between the buy/sell items and inverterCompraVendaToolStripMenuItem. It has no text of its own, because these items take their labels only from the form's .resx. So it shows up as an empty entry that can still be clicked. Adding a placeholder text in the .resx would hide the symptom but would still leave a pointless command in the menu. Making it a ToolStripSeparator is the honest fix. The constructor call and the field declaration both have to change to ToolStripSeparator, or the assignment will not compile. Any code that sets Click handlers or Text on it probably needs a look.

For the test, I open both UiStrategy.SpreadDifference and UiStrategy.SpreadMultiLeg tickets. I reflect over every non-public ContextMenuStrip field and assert that each ToolStripMenuItem has non-empty Text. Separators are filtered out by OfType<ToolStripMenuItem>, so they are skipped naturally. The failure message should name both the menu and the item.